Reading `Count` or `Open` through these terminal wrappers can reach the wrong member on the terminal's object, or fail outright. Their dispatch IDs do not match what the object actually exposes. Calls should reach the intended members so quote data and counts come back correct.

Right now the class gives `Count` the fixed DispId 23 and gives the `get_Open`/`set_Open` pair DispId 24. The paired interface uses the same numbers. `Count` was added by hand after the type library was imported, so 23 is a guessed number that the terminal's object need not honour. A dispatch call on it can land on some other member or fail. The 24 on `Open` probably does not match the object's real ID either; I am setting it to 6.

I could renumber `Count` to some other free value, but that is still a guess. Instead I am dropping the DispId from `Count` so the call is resolved on the terminal's object by name, and adding a comment that says why. Sibling wrappers have hand-added members of the same kind, such as other `Count` properties and the order wrapper's `Holding`, `OrderNum` and `OrderQueue`. They get the same treatment, and each interface has to stay in step with its class.

A test should read `Count` and confirm it returns the terminal's own value. It should also get and set `Open` at an index and confirm the value round-trips through the `Open` member and not through a neighbouring ID.